Design groups of plates, design groups of members, and connection groups each save their elements as a count followed by names. On load, each one looks the names up and drops any it can't find. The same loop is hand-written three times. I want it shared in one place, with the saved file layout staying exactly as it is now.

Each of the three groups writes the same thing. It writes an Int32 count, then each element's Name as a string. On load it reads the count, then for each name calls its finder (findPlate, findMember, findConnection) and keeps only the non-null results. The only differences are the element type and which finder is used. I'll put two extension methods next to the other BinaryWriter/BinaryReader helpers such as ReadOptional. One writes the count and a name for each item, taking a Func<T, string> that picks the name. The other reads back a List<T>, taking a Func<string, T> that finds each item. The reader has a class constraint, so the items it checks for null are reference types. Each group's Read and Write then shrink to one call. The version markers around these calls stay where they are.

The byte layout has to match the current loops exactly, or existing project files won't load. That means the count is written as Int32 and taken from the collection's Count, and names are written with BinaryWriter's length-prefixed strings. A test should round-trip a list through both methods. It should check that a name the finder returns null for is silently dropped while the order of the rest is kept. It should also check that an empty list writes only the count.